In the leaderboard drawing code, the local variable that holds the level worked out from a row's rank is named as if it were a string, yet it holds an integer. That misleads anyone reading or editing the GUI layout code. The name should say what the value really is. The two places that draw the level column (the normal list and the added-score list) should behave exactly as they do today.

In both row-drawing loops of Leaderboard, the "rank" branch converts row[key] to an int called rankVal. It passes rankVal to getLevelFromRank and stores the result in an int named levelStr. Only when that value is handed to GUI.Label does it become a string, through ToString(). The "Str" suffix copies the scoreStr and nameStr pattern in the nearby branches, but those really are strings. So the name suggests text is already in hand when it isn't, and a later edit could easily drop the ToString() or treat the value wrongly. I'll rename it to levelValue in both the normal-view loop and the added-score loop. These blocks differ only in x offset (205 versus 300) and style (levelStyle versus addLevelStyle), so the rename must be applied to each of them.

I considered pulling the rank-to-level label into a shared helper, since the two blocks are nearly identical. I'm leaving that out because this is meant to be a naming cleanup that changes no behaviour. The same clean-up is going into other scripts where names don't match their contents, such as the hit-name switch in LaserManager and the screen-point fields in DarthVaderManager. Rects, styles and the conversion stay exactly the same. No test is really needed beyond checking that it compiles and that the level column still shows the same numbers in both views.